Widgets and other model objects leave their extended-property and extended-event sequence fields null until something assigns them. If any code reads those collections before they are populated, it can hit a null. Every such child sequence should start out as an empty, usable collection.

In the Placeholder, _extendedProperties and _extendedEvents are declared with no initializer. The static getters _extendedPropertiesGetter and _extendedEventsGetter return the raw field. So until something assigns a sequence, any read of these collections gets null. That probably includes enumeration, property grids and cloning, and each of those would need its own null check. The same pattern recurs across many model classes: containers, text widgets, custom widgets, custom actions, and the module type holding _customProperties and _metadata.

I prefer a field initializer of Collections.EmptySequence<T>() over scattering null guards through the getters or callers. It fixes the default state once, at construction, and keeps the getters trivial. Setters still replace the sequence when real children load.

I should check whether any code treats null as meaning "never loaded", because that meaning would change. A test should construct a fresh Placeholder and confirm both getters return an empty, non-null sequence. It should also confirm that setting a populated sequence replaces the empty one.